The number-to-Chinese conversion breaks on ordinary input. A negative value or one with a fractional part throws, because the sign and the decimal point are treated as digits. Values above five digits come out wrong, because every place gets its own unit and the 萬/億 grouping is never applied. The two integer variants have the same grouping problem. Negative numbers should read with 負, fractions should read after a decimal point, and large values should group by four digits. IsContainsChineseGB and IsContainsBig5 currently demand that every character match, so any mixed text returns false. They should return true when at least one character matches, and false for an empty string.

The decimal overload builds its output from number.ToString(). Each character indexes ChiNums with myeach - '0' and units with the place counted from the right. A '-' or '.' gives an index outside ChiNums, so negative and fractional input throws. The formatting also depends on the current culture. The units table is positional: "", 十, 百, 千, 萬, 十萬 and so on up to 千兆. That breaks as soon as two digits sit in the 萬 group. For 110000 the first 1 takes 十萬 and the second takes 萬, which gives 一十萬一萬 when it should be 一十一萬.

Chinese groups by four digits. I want a unit per digit within its group, taken from a per-digit table by unitIndex % 4. After the last digit of each group I append the group name, but only if that group had a nonzero digit. I track this with a group flag that resets once the name is written. In the decimal overload, units becomes a group table ("", 萬, 億, 兆, 京, 垓, 秭, 穰) indexed by unitIndex / 4. The largest decimal has 29 integer digits, so the top group index is 7, which fits. I am not fixing the old flat table by adding more combined entries. That would still place a group name after every digit.

The zero logic stays as it is. isPrevZero carries across a group boundary, so 100010000 becomes 一億 followed by 零一萬. Trailing zeros set the flag but never emit anything. For the sign and the fraction, I walk only decimal.Truncate(Math.Abs(number)), formatted with CultureInfo.InvariantCulture. If the integer part is zero, the builder starts with 零 instead of returning early. Then I format the fractional remainder invariantly, trim trailing zeros, and append each digit after the leading "0." behind a decimal-point character. A remainder such as "0.00" trims to "0.", and a plain "0" trims to empty, so both skip the fraction. A negative number gets 負 in front.

The per-digit table and the decimal-point character are referenced at class level. I still need to check that they exist, or define them. The two integer overloads get the same group logic, but I index their units with unitIndex directly. Their local tables are probably still the positional kind, where indices 0, 4, 8 and 12 hold "", 萬, 億 and 兆, so a multiple of four lands on the right group name. I still need to check what those tables hold and how long their inputs can be. Those overloads still use number.ToString() on the raw value, and I am not changing their sign handling here.

IsContainsChineseGB and IsContainsBig5 return false at the first non-matching character and true at the end. That is an "all characters" test, and an empty string passes it. The names say "contains", so I flip both to return true on the first match and false otherwise. An empty string then gives false. I still need to find every caller, because any caller that relied on the all-characters reading will change behaviour.

Tests should pin down several results. 0 gives 零. 305 gives 三百零五. 110000 gives 一十一萬. 100010000 gives 一億零一萬. 100000000 gives 一億 with no trailing 萬. A negative fractional value such as -12.5 gives 負, then 一十二, then the point, then 五. A value like 3.50 drops the trailing zero, and 0.25 starts with 零. The integer overloads need the same grouping cases. The detection checks need cases for mixed ASCII and Chinese text, for pure ASCII, and for an empty string.